The antenna user profile records the wrong transmit power. After calling SetAntennaConfig with an index of 150, the profile holds 250. After calling SetAntennaRfConfig with 30, it holds 30 minus 100 wrapped to an unsigned value. The profile should hold exactly the index the caller passed in, so it stays consistent with what GetAntennaConfig reports.

Both setters add 100 to the incoming TransmitPowerIndex before they write it to reader.Configurations.Antennas[0].Configuration. The comment explains this: it restores the 100 offset that GetAntennaConfig strips, so 30 goes to the reader as 130. That part is correct and I am leaving it alone. The bug is in how each setter mirrors the value into AntennaRFConfigUserProfile. SetAntennaConfig stores input plus 100. SetAntennaRfConfig stores input minus 100, and for a small index like 30 that wraps the ushort to a large value. The two setters disagree with each other, and neither agrees with the caller-facing scale that GetAntennaConfig returns.

The profile is meant to hold the user's choice, not the value in reader units. So the simplest consistent fix is to store antennaConfig.TransmitPowerIndex or antennaRfConfig.TransmitPowerIndex unchanged. The 100 offset then lives only at the reader boundary. The other option would be to store reader units in both setters, but that would make the profile disagree with GetAntennaConfig and with anyone who reads the profile back. RfModeTableIndex and the MaxReadProfile reset stay as they are. I should check whether anything else that reads AntennaRFConfigUserProfile.TransmitPowerIndex compensates for the old offset. A test should call SetAntennaRfConfig with 30 and assert the profile holds 30. It should then call SetAntennaConfig with 150 and assert the profile holds 150.